The tray icon and status view are updated by passing bare numbers (1 and 2) when switching between work and pause, and when the window is restored from the system tray. The calls should say which mode is meant, so the view stays in step with the mode values. Behaviour should not change.

When the start/pause button toggles, the code calls changeStatus with Mode_Work or Mode_Pause, but then calls setTV with the literals 1 and 2. The restore-from-tray handler does the same, choosing 1 or 2 based on RecMode. The call only lines up with changeStatus if Mode_Work is 1 and Mode_Pause is 2. I still need to check their actual values, and that setTV takes an integer mode argument the way RecMode is compared. If either constant ever changes, these sites silently show the wrong view.

I pass the same mode constants that changeStatus already gets, at both the toggle and the restore sites, instead of adding a comment or a separate mapping. A test, or a manual check, should confirm that after toggling and after restoring from tray the view matches RecMode in both branches. I should also search for any other place that calls setTV with a number.